Several helpers in the AuditFlowStatusView code copy an argument or result into a local that does nothing, or assign a variable twice. This adds clutter without changing any result. In GetSQLConnctionStr, remove the redundant local so the method reads plainly and returns exactly what it returns now.

GetSQLConnctionStr copies OleDBConnectionString into strOleDBConst and then searches only that copy. It looks for "PROVIDER" and, after that, for the next ";". Because strings are immutable and the copy never diverges, the alias just adds a second name for the same value. I'll call IndexOf on the parameter directly. I'm not restructuring the method further, for example by switching to a case-insensitive search, because that would change behavior. The existing comment says a mixed-case "Provider=" is returned unchanged, and this is a cleanup, not a fix.

The edge cases stay as they are. If "PROVIDER" is missing, the input comes back unchanged. If no ";" follows it, the provider entry is cut off to the end. A null argument still throws on the first IndexOf. The same redundant-alias pattern appears in sibling helpers elsewhere, so those get the same treatment. A test should pin the outputs for an upper-case PROVIDER entry, an entry with no trailing ";", and a mixed-case "Provider=" input.